The offline evaluate list crashes when the signed-in user's saved first or last name is empty, because each row builds initials from both names. Empty or missing names should just contribute no letter, and the list should keep rendering, with the avatar showing whatever initials remain.

In the offline evaluate adapter's bind method, every row reads "firstname" and "lastname" from SharedPreference and sets EmployeeNameTextView to firstName.Substring(0, 1) plus lastName.Substring(0, 1). The comment already admits that Substring throws when either name is empty. A null string from preferences would fail there too. So one blank profile field stops the whole list from binding.

I'll guard each half with string.IsNullOrEmpty and use an empty string when the name is missing. That gives "A" for a first-name-only user and an empty string when both names are missing. This is the same inline form the other adapters and views in the project use for the same fix, so they all behave alike. A shared helper would be cleaner, but keeping one pattern everywhere is simpler for now. The comment needs updating to match. A test should cover both names present ("Ann Lee" → "AL"), each name empty or null alone, and both missing, with no exception in any of these cases.